This form never sets up its working storage or its literal constants, so the day, holiday name, edited date, option byte and menu line have nothing behind them. Each form should start with these fields blank and its date and sign literals ready, like the sibling holiday and memo forms.

Right now the only per-object init on this form is the empty `_MF_INITOBJ0`. Nothing allocates `_MF_OSBLOCK` or `_MF_LITBLOCK`, so code that moves text in or out of those offsets probably hits a null array. I'm giving the form an instance init that makes a 154-byte block: day at 0..8, holiday name at 16..45, edited date at 48..55, one byte at 56, and the menu line at 64..153. It also gets a static class init that builds the ten-byte literal table. The entries are '0', the 99/99/99 picture, the signs "$.,", and a space.

I fill the whole block with spaces in one pass instead of field by field, so the padding gaps are blank too. The sibling 4022 form also zero-fills its date area, but nothing here is a numeric-zero field, so spaces alone are right. The literals are class-level and the storage is per instance, which matches the other forms. I still need to check that the constructor or runtime actually calls both inits. A test should check a 154-byte all-space block and the exact literal bytes.